The mode catalogue still carries legacy duplicate modes that behave like the canonical ones, such as Distance, StandandDistanceObject, Mapper and the XYZGPS variants. Each measurement should have one mode, and the drawing-screen tests should reach that screen through the 3D points group.

Today OpenDrawing cold-starts with the recording and closes the Pro prompt if it appears. It then taps cv_Mode_Distance and taps itemMaximum to reach ActivityDrawMeasurement. When a caller passes a mode, it casts the tile to ModeMenuItem and overwrites its Mode first. Callers use that override to reach XYZGPSPoints or DIM_MEASUREMENT. The default Mapper tile is also used for "a mode without its own options screen". Once the duplicates go, DrawModes and the settings families keep only the canonical modes: DIM_MEASUREMENT and Points3D for 3D points. Mapper is no longer a drawing mode, and the Distance group is probably no longer the path to this screen.

I will drop the mode parameter instead of pointing it at the remaining modes. Rewriting a tile's Mode from a test was only ever a shortcut, and the callers need no more than the default 3D points tile. The helper then taps cv_Mode_3D before itemMaximum. The accounts export test, which opens the same screen, needs the same change. The menu-of-nine check no longer has an options-less mode to lean on, so it moves to ActivitySettingsMain via buttonRight, opens the menu with id_cv_MMO, and each back returns there. The tests should pin that itemMaximum under cv_Mode_3D still lands on ActivityDrawMeasurement. They should also check that the best-fit and plan views still work without XYZGPSPoints.